The course plan employee degree search builds its registration list by filtering on a status that no longer matches how training registrations are recorded. Employees who should appear are missed. The list should include the registrations in the shared training kernel's Basic status.

Today the search loads paged degree rows, then loads the course plan's registrations through GetByCoursePlan and keeps only those whose RegistrationStatus equals the Accepted value of an unqualified RegistrationStatus enum. The code does not make clear which enum that name resolves to. Other services are moving onto corrected enums, such as EvaluationType becoming CompetencyCategoryType. I want this filter tied to the training enum in SharedKernel.Training, and its Basic member is the status these registrations should match. Writing the name out in full removes the ambiguity. It also avoids touching the file's using directives, where another RegistrationStatus could clash.

A missing CoursePlanCode still falls back to plan 0 through GetValueOrDefault, and I leave that alone. Other callers that filter on Accepted probably need the same check. A test should seed a plan with registrations in Basic and in other statuses, and assert that only the Basic ones reach the result.